The codebase has many redundant casts, such as `(int)` on `FilterBase` values, `(Expression)` on `Entities.*`, and `(IEntity)` and `(FieldReference) null` arguments. They make the query and report code harder to read. Remove them so the code reads plainly, with behaviour exactly unchanged.

When the custom report layout's `Options.FilterBase` is set, the code chains conditionals over `primaryTableContact`, `primaryTableFirm`, `primaryTableOffice` and `primaryTableStaff`. It casts each `FilterBase` member to `int` and falls back to -1. Those members are probably already integer-typed, so the casts add nothing. I have to confirm that before dropping them. If `FilterBase` were an enum, the conditional with a bare -1 would no longer compile, so the build tells me whether the premise holds. The result must stay an `int`, with the same value for each table and -1 when none matches.

The same cleanup runs through other files. Those include the `(Expression)` wrappers around `Entities.Staff`, `Office`, `Department`, `Contact`, `ContactEmail` and `ContactPhone` in the join chains, and the `(IEntity)` and `(FieldReference) null` arguments to `EntityRelationship`. Each one needs a check that overload resolution still picks the same method once the cast is gone. This matters most for the `null` arguments and for extension methods like `DropAllBut` on the entity type. A test should pin the filter base value for each primary table and the -1 fallback.